The MaxCount export test reopens the saved workbook from disk for every page it checks, and once more to count the sheets. That reads the same file several times for a single assertion set. The test should load the exported file once and check every template-sheet copy from that one workbook. This keeps the test simple and the helper minimal.

Right now the Sheet helper takes a file and an optional index, opens a FileStream, builds an HSSFWorkbook and returns the sheet at that index. MaxCount_SpreadsRowsOverCopiesOfTheTemplateSheet calls it once per page inside a loop over three pages, and again to read NumberOfSheets. Each call parses the whole file. It is also the only caller that needs the index parameter.

I'll drop the index from Sheet so it always returns sheet 0. In this test I'll open the exported path once and keep the workbook from that sheet's Workbook property. I'll then use book.GetSheetAt(page) in the loop and book.NumberOfSheets at the end. The workbook stays usable after the stream is disposed because HSSFWorkbook reads the whole stream while it is being constructed. The test's assertions stay the same: "ACME" in every copy, the items spread two per page, the last page's second row is null, and there are three sheets in total. Other callers of Sheet probably pass only the path, but I should check that none passes an index.